The debug screen can be closed from its own entry instead of by the fast access bar's toggle. When that happens, the toggle gets out of step. The next gaze on the menu button does nothing visible, and a second gaze is needed to bring the screen back. Each toggle should act on whether the debug screen is actually on show.

Right now DebugDisplayController keeps a static boolean `shown` and flips it on every Switch. The flag has no way of learning that the screen was closed some other way. The updated test closes it by looking at its "Debug" entry. After that, the flag still says "shown", so the next Switch calls WEMenuControl.unstack() on a menu that is no longer there, and the flag then flips to false. Only the Switch after that stacks the screen again.

Rather than hook every close path to reset the flag, I'll keep the WEMenuScreen returned by IOFAB.getDebugMenu() and ask it directly. If the screen exists and getScreenRoot() is non-null, it is up, so Switch unstacks. Otherwise Switch stacks a freshly fetched screen. This probably relies on getScreenRoot() going null once the screen is unstacked, and that needs a check. The updated test should pin the whole sequence. The first gaze shows DEBUG. Its own entry closes it. The next gaze shows it again, and the one after removes it.